Converting a DateTime value to a DateTimeOffset in a source time zone fails when the DateTime already carries a Kind of Utc or Local. The constructor throws whenever that kind disagrees with the zone's offset. Such values should keep their own instant and offset. Only unspecified times should be read as being in the source zone.

Today, when sourceValue is a DateTime, I wrap it with new DateTimeOffset(result, sourceTimeZone) no matter what its Kind is. That constructor throws in two cases: when Kind is Utc and the offset is not zero, and when Kind is Local and the offset differs from the machine's. So a perfectly valid UTC or local timestamp blows up the conversion simply because sourceTimeZone happens to be something else. The fix is to apply sourceTimeZone only when Kind is Unspecified. For Utc or Local I use the single-argument DateTimeOffset constructor, which takes the DateTime's own offset. I don't want to silently coerce the Kind to Unspecified, because that would shift the instant and be wrong.

The string branch is affected too. TryParse turns a string with an offset into local time, so the resulting DateTime is probably Kind Local. With this change that instant is kept rather than being reinterpreted. Strings without an offset probably parse as Unspecified and still take sourceTimeZone. I'll update the comment there to say so. Tests should cover Utc, Local and Unspecified inputs with a non-zero sourceTimeZone. They should also cover a string with an explicit offset versus one without.